The rule for a question's semantic family (the family named in the families file, or a family of its own when the file does not list the question) is written twice: once for the bank selection and once for the question-alternatives list. The two copies can drift, and then alternatives, random selection and the family notice could disagree about whether two questions share a family. Alternatives must keep refusing any candidate whose family another question in the draft already uses. The rule should live in one place so all three always judge families the same way.

Right now QuestionAlternatives has its own private Family(Bank, string id). It looks the id up in bank.Families and falls back to "id:" plus the id. It uses this to build the set of families of the other draft questions, and to drop any compatible candidate whose family is already in that set. QuestionSelection has a private Family with the same fallback, but it takes an Item and reads q.Id. The two agree today only because their bodies match. A change to one, such as a different fallback key, would silently split the selection and alternatives paths.

I am keeping a single Family in QuestionSelection and making it internal so QuestionAlternatives can call it. I am giving it the id-taking signature, not the Item one. The alternatives code keys draft questions by q.Id without resolving them, so an id is the natural input. The selection code just passes q.Id. I am also adding a short summary to it stating the rule: an unlisted question is a family of its own. I am not making it public. Nothing outside the assembly needs it.

Inside QuestionSelection, every caller switches to passing an id. That covers the pool feasibility check, take and drop. The take lambda can compute the prompt key and family once and reuse them. FamilyNotice currently takes the family of bank.Resolve(q). It should key on q.Id directly, the same way alternatives do, so the notice and the alternatives filter read families identically. In the alternatives code, both the others' family set and the candidate filter call QuestionSelection.Family. Nothing else in that method changes.

Edge cases: an unlisted question falls back to "id:" plus its own id. So two unlisted questions never share a family, and an unlisted candidate is only blocked by the id set, not by the family set. The prefix probably keeps such keys clear of real family names, though that depends on what the families file contains.

A test should pin down several things. An alternative is never offered when it shares a listed family with another question in the draft. An unlisted question still gets alternatives. FamilyNotice reports the same groups that the alternatives filter would enforce.